When the VIP level changes, listeners to the VIP level change event still read the old value from VipLevel during the notification. That makes UI and other reactions lag one change behind. Listeners should see the updated level when they are notified.

The VipLevel setter checks that _playerInfo is non-null and that the value actually differs. It then sends EVENT_VIP_LEVEL_CHANG through QEventCenter.Instance before it assigns _playerInfo.vip_level. The comment above the setter says this openly: listeners reading VipLevel during the event see the old value. Any handler that refreshes a display or recomputes privileges from VipLevel therefore works from stale data. It only catches up on the next change. The fix is to store the value first and then raise the event. The event carries no payload, so listeners have no other way to learn the new level. Adding a payload would mean changing every sender and receiver, which is more than this needs.

Two guards stay as they are. A null _playerInfo still makes the setter do nothing, and setting the same level still raises nothing. The comment has to be updated to say listeners now see the new value. If any listener relied on reading the old level, it would now see the new one; those handlers probably deserve a look. A test should subscribe to the event, change VipLevel, and assert that the handler reads the new value. It should also assert that an unchanged assignment fires no event.